Media buttons are described wrongly to screen readers. The button should be announced by its label text. Right now the image type description replaces that label on the button itself, so the label is lost. The image should keep its own description without overriding the button's accessible name.

At present the button sets AccessibilityBehaviour.DescriptionProperty twice on itself. First it binds to LabelVM.Text. Then, right after, it binds to ButtonImageType through SemanticImageTypeToStringConverter. The second SetBinding on the same property replaces the first. So the button ends up described by its image type, not its label. That is the opposite of what the comment above says is intended, which is to keep the image from being what gets described.

The image-type binding belongs on _imageView instead. That leaves the label binding in place on the button, and the image still carries its own semantic description. I could drop the image binding entirely, but it probably adds value when the image is reached on its own. A test should check that the button's description equals LabelVM.Text and follows changes to it. It should also check that _imageView's description reflects the converted ButtonImageType.